The factory methods that build the texture, audio and video asset packs each copy a DataAccessor collection into a one-use local variable just to pass it on. This adds noise to otherwise identical methods and makes them harder to scan. I'd like these three methods tidied so the data source is passed straight through, with no change in what each asset pack receives or how it is initialized.

Right now each creation method builds its config object with the asset selector from _config, then reads one collection off _config.DataAccessor (DownloadedImages, DownloadedAudio or DownloadedVideoPaths) into a local. It passes that local, together with config and resourcesInfo, into the matching SimpleStimulusResponse asset pack constructor, calls Initialize and returns the pack. The locals carry no extra meaning. They are read once, used once, and named after the property they copy. So the simplest fix is to pass the property expression straight as the constructor argument. A shared helper over the three methods would be overkill, because each constructs a different pack type with a different source.

Behaviour should stay the same. The property is still read exactly once, after config is built and before the constructor runs, and the argument order is unchanged. Even a getter with side effects would see the same sequence. Initialize is still called before the pack is returned. No other files change alongside this, so I don't need to check that the accessor members keep their names and types. A test should confirm that each pack type receives the accessor's collection and ends up initialized.